The first-run self-install helper is wordier than it needs to be. Its summary spells out every step, the check for "am I already the installed copy?" is one long wrapped comparison, and the shortcut it writes carries extra icon entries. I want it pared down to the essentials: copy the program into its install folder, leave a plain shortcut that opens the installed program, and start that copy. A later start from the install folder must still be recognised as the installed copy.

Today `SelfInstall` resolves the entry assembly's folder and the product's `InstallDir`. It compares their full paths with trailing separators trimmed and returns true when they match. Otherwise it copies the DLLs and the exe-prefixed files and writes a `.url` shortcut into Start Menu Programs and the Desktop, skipping any folder whose path is empty. Each shortcut holds a URL line plus IconFile and IconIndex lines. Then it starts the installed exe, passing the arguments through quoted. I want to shorten each piece, not restructure it. The summary becomes one line. The comparison becomes a single `string.Equals` of the two `Path.GetFullPath` results, still ignoring case. The shortcut keeps only the header and the URL line built from `new Uri(installed).AbsoluteUri`.

The edge case I need to check is the separator trim. `Assembly.Location`'s directory comes back without a trailing separator. So the plain comparison only holds if `AppPaths.ForCurrentUser(product).InstallDir` also has none. I need to look at how `AppPaths` builds that path before relying on it. Without the icon lines, the shortcut probably shows a default icon, which is a visible change. The program tests drive this under mono with HOME pointed at a temp folder. They should pin down that a first run creates the installed exe and the Desktop shortcut, and that running the installed exe afterwards exits with code 0. That second run is the test of the comparison.